The EasyChart model file and many other trading plugin files carry `using` directives for namespaces they never reference. This clutters the code, produces compiler and IDE warnings, and suggests dependencies that do not exist. Those unused imports should go, with behaviour left unchanged.

In this model file in the `Brivalin.YG.Plugin.Trading.Crossing.EasyChart.Model` namespace, three imports look unused: `Brivalin.Common.YG.RateInternal.AnalysisReq`, `Ats.Foundation.Crypto` and `Brivalin.Common.YG.Crossing.EasyChart`. They sit among imports that are used, such as the RateInternal DataConvert namespace, Price, and the EasyChart Handler and Data namespaces. I still need to confirm that no type or extension method in the file resolves through those three namespaces. Extension methods matter most here, because their usage gives no obvious sign of which namespace supplies them. The same cleanup runs across other plugin files, for example the TransactionQuery, LimitOrderLog and Crossing Utils files. It is a batch pass rather than a refactor.

I am only deleting unused directives. Reorganizing or sorting the remaining imports would add churn with no gain. The other risk is ambiguity: removing an import can change how a type name that exists in two namespaces resolves. Since nothing runs differently, the real check is a clean build of the whole solution with no new errors and fewer unused-using warnings. No behavioural test is needed.